The Identify size exchange in Addon declares its size as nuint but then compares, initializes and casts it through UIntPtr. The two spellings are mixed up, which makes the code harder to read. It should use the native-sized integer type consistently, with no change in behavior.

The size variable is declared as nuint. It is initialized to UIntPtr.Zero, checked against UIntPtr.Zero after each call to function.Invoke, and reassigned from builder.Capacity through a UIntPtr cast. Since C# 11, nuint and UIntPtr are the same type, so none of this is wrong. It is only noisy, and it hides the plain meaning that a reported size of zero is a failure. I'll use the literal 0 and a (nuint) cast instead. I won't add helper constants or move the exchange into a separate method, because the fix is purely about spelling.

Behavior stays the same. The first call passes null and must report a non-zero size. The StringBuilder is created with that capacity, its Capacity goes in as size, and a negative status or zero size on either call throws InvalidOperationException("Identify failed"). The existing comment still holds: a report of 40 leads to a capacity-40 builder passed with size 40. A test should pin down that example and check that a zero size or negative status on each call throws.